Casting or duplicating a wrapped element fails at runtime if that IElement implementation does not also implement ICloneable, because the wrapper quietly depends on it. Every element should be guaranteed cloneable at compile time, so these wrappers hand out clones without a hidden runtime requirement.

Right now GH_Element's CastTo and Duplicate both cast Value to ICloneable before calling Clone. The comment in CastTo admits the catch: an IElement type that skips ICloneable compiles fine but throws when a downstream component asks for it. I'd rather the type system carry that contract, so IElement itself should be ICloneable. Then both methods can call Value.Clone() directly, and the comment can simply state the guarantee. A broad try/catch around the cast would only hide missing clone support.

With IElement requiring ICloneable, every existing implementer has to provide Clone, and that still needs a check across the project. The Sheet, Path, NestingParts and MillingConfig wrappers cast through object first. That is probably redundant once their Clone returns object, so I'll tidy those to the same form. Duplicate keeps its "as IElement", so a Clone that returns some other type gives null rather than throwing. A null Value still throws in both methods, as it does today. Tests should check that CastTo to IElement and Duplicate each return a distinct instance, and that editing the copy leaves the original unchanged.